Integer Range(min, max) is documented as excluding max, but it can occasionally return max itself. Likewise, value is meant to stay below 1 but can come back as exactly 1. Rare off-by-one draws like these can index past arrays or pick invalid cells during generation, so both upper bounds must truly be exclusive.

Right now value casts random.NextDouble() straight to float. A double just under 1 rounds to 1.0f in that cast, so value can return 1 even though NextDouble never does. Range(int, int) makes this worse. It floors the result of the float Range overload, so a draw of 1, or float rounding in the multiply-and-add for larger spans, floors to max. That breaks the comment's promise that Range(3, 6) yields only 3, 4 or 5.

I'll scale the double by 0.9999999 before the cast, so the result rounds to a float below 1. Then I'll compute the integer range in double, as value times (max - min) plus min, and floor it, rather than passing through float arithmetic. Negative bounds still floor downward. Tests should pin value to [0, 1) and check that Range(3, 6) and Range(-2, 0) never return their max.